The power-virus kernel knows how to run a single FMA block for a chosen accumulator count. Nothing yet drives it as a real load, meaning many threads running for a set time and stopping cleanly on cancellation. Nothing checks its results either. A stress test that only burns power can miss an unstable CPU that quietly computes wrong answers. I want a multi-threaded run over a given duration whose intensity can follow a caller-supplied scale. It should report total blocks and FMA work, elapsed time and whether it was cancelled. It should also count how often a block's output differs from what the same workload produced before.

Today the kernel has the building blocks: Block runs StepsPerBlock steps with FmaPerStep FMAs each over a chosen number of accumulators, and StepFor maps a scale and ceiling to that step count. There is no entry point that runs it for a duration across threads or looks at its output. That output is deterministic for a fixed seed and step count, so it can serve as a correctness check and not just a heat source.

I'll add Run(threads, duration, ct, scale, ceiling). It starts one thread per requested worker, and at least one thread in total, then joins them all. It then sums blocks, FMA count and mismatches, takes the longest elapsed time, and records cancellation. I use dedicated background threads instead of the thread pool or Parallel.For because these loops spin at full load for the whole duration, and pool threads aren't meant to be held that long. Each thread writes into its own slot of an array, so there is no shared counter and no locking.

The per-thread Loop fills its own seed, multiplier and table buffers, pins them with fixed, and runs until the stopwatch passes the duration or the token fires. Each block re-evaluates scale through StepFor, so intensity can change mid-run. Because step counts vary, a single reference result won't work. Instead I keep a dictionary keyed by step count: the first block at a given count stores copies of the accumulator and integer outputs as the reference. Every later block at that count is compared, using Same over only the step-sized slice of accumulators, plus the integer words, and a difference increments mismatches. This relies on Block starting every time from the seed and not carrying state between blocks, which is worth confirming in Block. The FMA tally is StepsPerBlock × FmaPerStep × step, as a long, so long runs don't overflow.

Edge cases: threads ≤ 0 still gives one worker; a token that is already cancelled gives zero blocks without failing, and Max over one part is still fine; a null scale means full scale. Tests should pin down that a short run reports positive blocks and zero mismatches, that FMA equals blocks times the per-block count at a fixed scale, and that cancellation ends the run early with Cancelled set.